Several control and field names in the TileMapViews forms no longer match what they refer to, which makes the code confusing to read and maintain. In the view options dialog, the tooltip for the Apply button is still named as if the button were an OK button. Similar leftovers exist in other forms, such as a generic label name and a save dialog named like an open dialog. Names should describe what each member actually is.

In this dialog the field tt_bt_OK is a ToolTip that is only ever attached to bt_Apply. The constructor sets its text to "Press Enter to apply changes", and InitializeComponent does the same. There is no bt_OK in this form, so the name is probably left over from when the button was an OK button. Anyone reading tt_bt_OK.SetToolTip(bt_Apply, ...) would fairly wonder whether the wrong control is wired up. The fix is a plain rename to tt_bt_Apply, matching the tt_bt_Cancel / bt_Cancel pattern already used here. I'm not adding a second tooltip or merging the two into one shared ToolTip. The point is to make names honest, not to change behaviour, and the tooltip text, target and Container ownership all stay as they are.

The field is protected, so subclasses could reference it. I still need to check that nothing outside this class uses tt_bt_OK. The same cleanup goes elsewhere. label1 becomes lb_CeilingTexID, which needs its Name string and the gb_Textures AddRange entry updated. ofd_SaveFile, a SaveFileDialog, becomes sfd_SaveFile, and the test helper's SaveAs touches that field, so it has to follow. A region label gets its casing fixed to IArrayPos2D. The existing tests should still build and pass. A check that bt_Apply's tooltip text is unchanged would confirm this rename is purely cosmetic.